The document-reception screen, where a new immigration file is admitted along with its bank receipt, has no screen test yet, and it should get one. The test should drive the screen with type CCE and receipt 7315. It should confirm that saving without a receipt is refused with its message, that the verification code is filled in, and that the server then holds the file, the procedure and exactly one matching payment. Two things get in the way today. The screen tests break when the login's version check fires partway through a long screen. And under Mono, loading the fee list re-enters itself.

Right now each test in ExpedientesTests logs in by calling ServidorEnProceso.Entrar("ADMIN", "admin123") inside Pantalla.Ejecutar, then opens a form such as FrmPermanenciaProrroga or FrmProrrogaResidencia. That login also sets up the version check. It runs on timers and asks an update server once some seconds have passed since the last login. The screens I want to exercise run longer than that, and these tests have no update server. So the check can fire mid-test and disturb what the screen does.

I'd rather not touch the login path in production to make it test-aware. Instead I'll add a small private helper in the test class that logs in as ADMIN and then uses reflection to set the private static field ActividadActualUpdate on Torbeto.Sim.Seguridad.Secure to DateTime.MaxValue. Judging by its name and how the timers use it, the elapsed-time comparison then never trips, so the check is put off for the whole run. This depends on a private name. If that field is ever renamed, GetField returns null and the test fails loudly on SetValue, which I find acceptable. Both existing tests switch to the helper so they behave the same way as the new one.

The new test needs FrmExpedienteAdmisionInmR2 to load its fees, and that goes through cargarPagos in the common interface code. That method binds cboCCMTramites, and binding raises SelectedIndexChanged, whose handler calls cargarPagos again. On .NET a DataSource set made while another is in progress is ignored, which ends that round. Mono does not ignore it, so the nested call runs. I'll move the body into cargarPagosUnaVez and keep cargarPagos as a guard around it. It returns early when m_cargandoPagos is already set, and it clears the flag in a finally block so an exception can't leave it stuck. I prefer this over reordering the binding or detaching the event handler, because it is local and leaves the .NET behaviour as it was. The XML summary currently sits above cargarPagos, and the new field will come in between them. I need to check that this doesn't confuse the doc comment.

The test flow goes like this. Show the form, call DoEvents, click cmdNuevo_Click, and set ctlTipoTramite.Text to "CCE". Then save once with no receipt, which should produce the single message "Elija un Tipo de Trámite ó Ingrese el Número de Recibo con su Código de Verificación". Next, type 7315 into ctlNumRecibo and invoke ctlNumRecibo_Validating through reflection. Validating probably won't fire on its own without a real focus change. That check runs the receipt against the fee template for the procedure type and should fill ctlVeriRecibo. After the second save, lblNumTram gives the procedure number. The dialog callback presses each dialog's AcceptButton.

After the form closes, I read everything back from the server using ExpedienteLeerPorNumeroTramite, TramiteInmLeer and PagosBuscarPorTramite. This way the assertions check what was actually stored and not just what the screen shows.

The assertions should pin down the following:
- the refusal message text,
- verification code "7",
- IdTipoTramite 70 on both the file and the procedure,
- IdDependencia "27",
- EstadoActual "P",
- exactly one payment, with IdTipoPago "0701", Importe 45.20m and CodVerificacion "7".

Using Assert.Single on the payments is deliberate. If the re-entrant fee loading ever comes back, it could plausibly produce duplicate payments, and this would catch it.